The sows group lookup fails whenever the current navigation context has no production unit, even if the lookup parameters already name one. Resolving a key, loading the list and matching typed text all throw in that case, because the navigation context's production unit is read unconditionally. Lookups that pass an explicit production unit should work no matter what the navigation context holds. The navigation context should only matter, and only be required to have a value, when the parameters give no production unit. The behaviour should be the same in all three places the lookup picks a unit.

Today the lookup picks its production unit the same way in three places: KeyToEntity, the method that loads the list, and the method that matches typed text against names and codes. Each one first sets productionUnitId from NavigationDataProvider's CurrentNavigationContext.ProductionUnitId.Value. Only after that does it check whether Params.Entity.ProductionUnitId is set, using GuidHelper.IsNullOrEmpty, and overwrite the value if it is. So the parameter already wins over the navigation context, which is the intended precedence.

The bug is in the order of evaluation. The navigation context's nullable ProductionUnitId has .Value taken up front. When it has no value, that read throws before the parameter is ever checked. A caller that supplies a production unit in the lookup parameters, probably precisely because no navigation unit is available, still crashes. The KeyToEntity comment even warns that .Value throws, but the code pays that cost on every path.

I plan to make the choice a single conditional expression. If Params.Entity.ProductionUnitId is not null or empty, use its Value. Otherwise fetch NavigationDataProvider and read CurrentNavigationContext.ProductionUnitId.Value. This keeps the existing precedence and touches the navigation context only when it is actually needed. One alternative is to guard the navigation read with HasValue and keep the overwrite afterwards, but that adds a branch and still resolves the provider for nothing. Another is a shared private helper. That would remove the triplication, but it introduces a new member. The ternary is small and local, and the list method's comment already says it mirrors KeyToEntity. I rewrite the KeyToEntity comment so it says the navigation context is read only as a fallback.

For edge cases: if the parameter holds Guid.Empty, IsNullOrEmpty treats it as absent, and the fallback to navigation still applies, exactly as before. When both are missing, .Value still throws, which matches the current contract for that situation. When both are present, the parameter wins, as it does now. Nothing after the unit is chosen changes. That includes the LoadSowsGroups(productionUnitId, null) call, CheckBusinessResult, and the client-side type filtering in the list method.

Tests should cover each of the three methods. With a navigation context whose ProductionUnitId is null and a parameter unit set, each method should load groups for the parameter unit without throwing. With the parameter null and the navigation unit set, the navigation unit should be used. With both set, the parameter's unit should reach LoadSowsGroups. The both-missing case should still throw. It would also be worth checking whether other lookups follow the same read-then-override pattern, though that needs a look elsewhere in the project.